Every database command in rw.dll sets its own command timeout of 120 seconds. To change how long queries may run, each of these places has to be found and edited, and they can drift apart. One shared, adjustable timeout for all commands is wanted.

Right now each data-access method opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and writes the literal 120 into CommandTimeout. The same pattern repeats across many files, and some of them have more than one such command. In this file that is the parameterised command built from a values loop and the labor command bound to CID, co.CompanyID and cLabor.LaborType. Some comments also refer to "120 seconds", such as the one about the vehicle-history join. That comment will be stale once the value lives elsewhere, so it probably needs rewording.

I'll read the timeout from a single value on pub, which every one of these methods already uses, rather than add a per-method setting or a parameter on OpenCnn. This is a mechanical replacement. If the shared value starts at 120, behaviour stays the same. I still need to search the rest of the project for any remaining literal 120 timeouts. A test should check that commands pick up the shared value.